The daily mystery box does not reset correctly. After a box is collected, its date and time are not saved where the later start-up check reads them, so the next day's box never unlocks. The daily box display also does not appear once the server time is fetched. Both should work.

In PowerUps, I parse the fetched date into mydate and the time into mytime, and I compute totalSec as seconds since midnight. None of this is persisted. MysteryBoxTimeStatics compares today's day against PlayerPrefs "date" and checks a timeDiff, so it reads values this path never writes. I will store the box's day, month, year and totalSec under "GetBoxDate", "BoxMonth", "BoxYear" and "Totalsec". The date string is probably month-first, because mydate[1] is the day and mydate[0] is the month. I will also switch the day comparison in MysteryBoxTimeStatics to "GetBoxDate". I will use a dedicated key and not the generic "date", so other code that uses "date" cannot overwrite the box state.

displayDailyBOX exists as a coroutine, but I will start it only after fetchedTime is set, so it sees the fresh time. The day-minus-one check fails at month and year boundaries. A test should save a box on one day, restart the next day at a later time, and confirm BoxFlag resets.